The news filter settings file is loaded in many places across the news modules, and each place hands the configured file path straight to the XML document loader. That loader treats the string as a URI rather than a plain file path, so how it resolves and opens the file is unclear and can differ from how the rest of the code reads and writes the same file. The filter file should be read strictly as a local file from disk at every site, so filters, colours and source settings load consistently.

Most sites follow a similar pattern. It checks that m_strNewsFilterFilePath exists, and returns early or skips the load if there is nothing to read. Then it calls XmlDocument.Load with the path and walks DocumentElement to find the source node, such as AllNews, BSE or the predefined filters. Load(string) goes through URI handling, and a few sites also clear XmlResolver first, so the file is opened through a different route than the plain File calls used elsewhere. Paths with characters that mean something in a URI are probably where this goes wrong. I want the file read as a path and nothing else.

The smallest uniform fix is to read the text with File.ReadAllText and pass it to LoadXml. It is a single expression, so it drops in at every call site, including the one that loads strFilePath right after closing its writer. Opening a FileStream and using Load(Stream) would also work and would keep the parser's own encoding detection. But it needs a using block at each site, and there are many sites. The same replacement has to be made in every file that loads this path, including the BriroDor module, or the behaviour stays mixed.

On edge cases, LoadXml parses an already decoded string. ReadAllText detects a BOM and otherwise assumes UTF-8, so any encoding declared in the file no longer decides the decoding. I still need to check how the writer saves the file. A missing file now raises FileNotFoundException from ReadAllText, and the surrounding catches should still log it and return -1. Tests should cover a path containing '#' or '%', non-ASCII filter names, and the missing-file and malformed-file returns.